When a project is saved and reopened, the points along a pipe lose their point type. Only location and elevation are written to the project file, so every reopened point falls back to whatever default the type takes. Saved projects should keep each pipe point's type. Files written by earlier versions must still open.

Right now the communication item data is written at version 0 with only Location and Elevation. The deserializing constructor reads the version and calls ReadVersion0 when it matches the single known Version. Anything else goes to the else branch. PointType is never written, so it cannot survive a round trip. I could add the field and keep version 0, but then older files would fail when the new value is missing. It is cleaner to bump Version to 1 and write a PointType entry. Reading then branches: version 0 calls ReadVersion0 alone, and version 1 calls a new ReadVersion1. ReadVersion1 reuses ReadVersion0 and then casts the stored PointType. Old files keep whatever default the property has, and an unknown version still hits the else branch as before.

The test should build a project with an outdoor unit and an indoor unit joined by a pipe. It saves through ProjectWriter, reloads with ProjectFile.Load, and checks that the pipe's points come back with PointType.Simple, Simple. It should delete the temp file afterwards.